When an employee is taken off a shift, the generator puts them back as a candidate on overlapping shifts. On a revisited day it first checks whether they still work another clashing shift. That check is written out inline as a hand-rolled loop, which makes the revive code hard to follow. It should read as a single clear decision, with the same results.

For each overlapping shift, the revive loop currently walks that shift's MyOverlaps when the employee is revisiting the day. If some other shift, not shiftID itself, has chosen == empID, it sets shiftCanBeRevived to false and breaks. It needs a variable declared before the loop, otherShiftAlsoClashingWithThisShift, only for this. I want the question "does this employee still work any shift overlapping this one, apart from the one being removed" asked through a helper, doesWorkAnyOverlappingShift(solution, empID, overlappingShift, shiftID). Then the revive branch becomes a single assignment and the extra variable goes away.

The assignment overwrites shiftCanBeRevived rather than only clearing it. I need to confirm it is reset to true before the revisit check on each iteration, and that the helper skips shiftID and compares chosen the same way. Otherwise revival could change. The GeneratorTests case with four shifts and two candidates covers this path. It should pin down that an employee holding another clashing shift is not restored as a candidate, and that one holding no other clashing shift is restored.